The category log manager no longer builds. The WC_CategoryLog entity now lives in the TeltaTia namespace instead of WelviNo, and the shared object state enum on WC_DataStructureBase now names its members Removed and Unchanged rather than Deleted and None. The manager still refers to the old type and member names. It should compile against the new names and keep its current behaviour: batch save in one transaction, ID 0 treated as new, and states reset only after a successful commit. Sibling managers are being moved to the same names.

WC_CategoryLogManager handles inserts, updates and deletes for CategoryLog rows. It also has a batch Save, a GetCategoryLogList lookup by a list of IDs, and a shared MapDataReaderToObject helper. Each of these methods declares its parameters, loop variables, return types or locals as WelviNo.WC_CategoryLog. Save also switches on WelviNo.WC_DataStructureBase.WC_ObjectCollectionState, using the members Added, Modified and Deleted. After committing, it sets every object back to None.

Two names these lines depend on have changed. The entity class is now reached as TeltaTia.WC_CategoryLog. The state enum is probably still WelviNo.WC_DataStructureBase.WC_ObjectCollectionState, but its delete and reset members are now Removed and Unchanged. Added and Modified keep their names. The sibling managers for directory searches, data queries and ad campaigns are moving to exactly these names, so this file has to match them.

The fix is a rename and nothing more. Every WelviNo.WC_CategoryLog becomes TeltaTia.WC_CategoryLog. That covers the signatures of Insert, Update, Delete, Save, GetCategoryLogList and MapDataReaderToObject, the two For Each loops in Save, and the list and per-row object in GetCategoryLogList. In Save, the Deleted case becomes Removed and the post-commit reset uses Unchanged. I considered adding an Imports for TeltaTia so the short name would work. I'm not doing that, because this file fully qualifies everything and the sibling managers keep fully qualified entity names too. Keeping the style the same makes the set of managers easy to compare.

The enum qualifier stays WelviNo.WC_DataStructureBase. The base class has not moved with the entity, so only the entity prefix changes. It would be easy to replace every "WelviNo." mechanically, but that would break the enum references. I have to go through them one by one.

Behaviour must not change. An object with ID 0 is still forced to Added before the Select Case, whatever state it was marked with. Only Added, Modified and Removed objects are written, and any other state is skipped. Commit still happens before the reset loop, so a failed commit leaves the objects showing their pending state. Any exception still goes to the existing catch path. GetCategoryLogList keeps its unordered IN query and still calls SetCurrentObjectValuesAsObjectOriginalPropertyValues on each loaded row. One wording point: the Save comment says "None and any other state are left alone". Now that the member is Unchanged, that text will probably read better if it uses the new name. Other callers that pass WelviNo.WC_CategoryLog into this manager will also need a look, since they will no longer compile.

A test should check several things. A Save over a mixed list inserts items with ID 0 and assigns their IDs, updates Modified items, deletes Removed items, and skips any other state. After a successful commit, every object reads Unchanged. If the commit fails, objects keep their prior states. GetCategoryLogList should return TeltaTia.WC_CategoryLog instances for existing IDs, leave out IDs that have no row, and leave each object unchanged from its loaded originals.